This file in the right-side forms namespace has collected using directives that nothing in it needs any more: namespaces, static imports of FrameworkConverter and MainPanel, and a translation-engine client namespace. They clutter the header, hide the file's real dependencies and tie it to namespaces it does not use. Only the imports the code actually relies on should remain.

The file's header imports Common, Common.TranslationEngineClient, ProgDvb, ProgDvbNet.CPC.Dlna.ContentDirectory, PriroRel.Resources and UIC.ChannelListDialogPanelShared. It also has static imports of PriroRel.FormatConverters.FrameworkConverter and PriroRel.MainForm.MainPanel. As far as I can tell, none of these are referenced by the code in this file. They look like leftovers from code that moved into other right-side fragments. For example, the new TeletextVideoPanelForms calls FrameworkConverter.GridAdd with the type name written out instead of relying on a static import. So I drop those directives and keep the rest, such as ChList, LibVLCSharp, the UIC ones and Xamarin.Forms.

The risk with static imports is that a bare method call like GridAdd may still depend on them. Before removing them I still need to search the body for unqualified members of FrameworkConverter or MainPanel, and also for extension methods from the dropped namespaces. No behaviour changes, so there is nothing to test beyond a clean build of the project.